The numeric display control's culture-change handling goes wrong when SetValue is called with a null format. A repeat call attaches the culture handler again, and setting Text afterwards never detaches it. Disposing the control also leaves the handler attached, so a disposed control can still be kept alive or updated on a culture change. Attach and detach should stay balanced whatever format is passed, and disposal should leave nothing attached.

Right now SetValue uses formatString_ == null to mean "no handler attached" before adding OnCultureChanged to CultureUtility.CultureChanged. The Text setter uses formatString_ != null to decide whether to remove it. That breaks when the caller passes a null format. formatString_ stays null after the subscription, so every later SetValue subscribes again and the handler piles up. The Text setter sees null and skips the unsubscribe, so the handler is never removed. The format string is doing two jobs, and null is a valid value for one of them. Double.ToString treats a null format as the default format, so I don't want to ban it. I also don't want to swap null for "G" behind the caller's back.

So I'll track subscription state in its own boolean. SetValue sets it, and the Text setter and a new Dispose(bool) override clear it. The Text setter still sets formatString_ to null as before. CultureChanged is probably a static event, which means only the handler reference would keep the control alive after disposal. That's why Dispose has to unsubscribe when disposing is true. Tests should cover several things. Two SetValue calls with a null format should give a single handler invocation. Setting Text should stop culture updates. No handler should fire after Dispose.